The ATI options page reads and writes the tray clock flag and the "is this an ATI adapter" check through its own ATI-only class. Meanwhile vendor detection and the tray clock display use a separate graphics-adapter record. The options page should use that same adapter state, so ticking "show clock in tray" always shows up in the tray text and the ATI controls enable only when an ATI display controller is detected.

Today this settings code asks Api_ATI.IsAti to decide whether showTrayCheck, batterySaverLabel, clockDetailLabelB and the rest are enabled. It loads ShowClockTray from the "ATI" section of SettingsStore into Api_ATI, and writes it back there from OnShowClockTrayChanged before calling ResetAtiClocks. The PCI scan, though, now records the detected vendor on GraphicsAdapter. The tray-text builder checks GraphicsAdapter.ShowClockTray before formatting the engine and memory clocks, and the periodic update branches on GraphicsAdapter.Vendor. If the options page keeps its own copy of the flag, the checkbox and the tray can disagree. So I want one owner for both IsAti and ShowClockTray.

I could keep Api_ATI and forward it to the shared state. That leaves two names for one fact, and I would rather every reader points at GraphicsAdapter directly. The change here is limited to swapping the references. The persisted key names and the "0" value stay the same, and the handler is still hooked up only after Checked is set during load, so loading does not trigger a save. I still need to check that GraphicsAdapter.IsAti agrees with Vendor == VendorKind.Ati, and that nothing else refers to Api_ATI. A test should cover two things. First, with a non-ATI vendor the ATI controls are disabled and ShowClockTray is not loaded. Second, toggling the checkbox changes the flag the tray code reads and stores the matching setting.